Deserializing room nodes from JSON misbehaves. The node reader doesn't stop at the node's closing brace, so it keeps reading past the node and consumes tokens that belong to whatever follows. Tokens after a property's value are also handed to that property's handler. A null inside a node's params array throws instead of loading. Each node should read exactly its own object, and null params should survive.

ReadJson in the RoomNodeData converter loops on reader.Read() until the reader is exhausted. The node's own EndObject never ends the loop, so a node inside an array or parent object swallows its siblings and the parent's closing tokens. propertyName is also never reset. After a value is dispatched, every later token, including the node's EndObject, goes to the last matched entry in m_readFuncs, and each reader only copes because it checks the token type first. The params reader calls reader.Value.ToString(). A JSON null element has no Value, so that throws.

I'll record reader.Depth on entry and break when I see an EndObject at that same depth. Nested objects and arrays inside a property have deeper EndObjects, so they won't stop the loop early. I'll clear propertyName after each dispatch so only the value token reaches the handler, and keep the token-type checks as a guard. For nulls I'll use reader.Value?.ToString(), which keeps a null entry rather than dropping it. Tests should cover an array of several nodes where each node gets only its own fields, a node that has nested objects, and a params array containing null that loads with a null entry.